In career mode, when there is no network, saying yes to force-opening a locked stage takes the price from the player's stars and opens the stage locally, as if the server had answered. The forced open should be a server-only action: offline, nothing should be charged, nothing should open, and the selection should stay as it is. That way the stage can't be bought without the server confirming it.

Today SendOpenNextStage checks only for the CareerGoldOpenPrice entry. Inside that check it runs CheckEnoughCash, and if cash is short it calls ResetSelectedStage. Otherwise it branches on ZpGlobals.UsingNetwork. Online, it sends SendTCP_CareerModeStageForcedOpen. Offline, it subtracts the price from PlayerM.CashStar, broadcasts TaskBar_RefreshUI and calls NET_CAREER_OPEN_NEXT_STAGE directly. That offline branch is the problem: it charges and opens with no server answer behind it.

I could drop only the offline else branch. That would still leave the cash check running offline, though, and it would reset the selection when cash is short. I'd rather fold UsingNetwork into the outer condition beside the price lookup. Then offline behaves exactly like a missing price entry, where nothing is sent and the selection is left alone, and the comment already describes that case. The inner branch goes back to a simple rule: enough cash sends the request, short cash resets the selection. Because the network check comes first, offline never reaches CheckEnoughCash. Whatever its second argument does, such as possibly showing a prompt, it no longer happens offline.

The test CareerLockedStageOpensForGoldOffline asserts the old offline charge and open, so it has to go. A replacement test could check that offline, confirming the forced open leaves CashStar and m_nCurrentEpisodStage unchanged.